In TechLabBuilderMapObject.GetCurrentStatue, the local that holds the statue code read from the map data is named `num`. The name says nothing about what it holds, so readers have to follow it to AllStatues.GetStatueDataByCode to work out its meaning. The method should read clearly, and its behaviour in visit, battle/replay and normal play must stay exactly the same.

GetCurrentStatue declares an int called `num` and fills it from one of three LibModel lookups of the "statue" field for this.ObjectId. In visit state it uses GetFromVisitWorldNoDry, in battle or replay it uses GetFromOpponentWorldNoDry, and otherwise it uses plain Get. It then passes the value to AllStatues.GetStatueDataByCode. The value is a statue code, but the name `num` hides that, and the branching already makes the method harder to scan than it needs to be.

I'll rename the local to `statueCode` in the declaration, in all three assignments and in the lookup call. That keeps the variable in one place and just gives it a meaningful name. I considered restructuring the branches, for example by picking the world accessor once, but that changes control flow for no gain in a tidy-up. The buff handling that follows reads only GetBuffCode and GetBuffValue, so it is untouched. The variable is local, so nothing outside this method is affected. Behaviour doesn't change, so no new test is needed. Any existing coverage of statue lookup per app state should still pass as it is.